EffectiveBendingSpan and several other HSLC rule methods in AllRuleBases compile only when the HSLC_REPEAT symbol is defined, so this project's normal build lacks them and rule scripts that call them cannot resolve. They should always be available in this build.

Today EffectiveBendingSpan sits inside a conditional block whose comment says only one copy is meant to exist, under 004_Scripting/src/AllRuleBases*.cs. Unless HSLC_REPEAT is defined, the method is never compiled here. The same guard wraps many HSLC predicates in the sibling partial files, including the twin-hull moments, acg, kh, ks, Pdeck and p0. In this file the fix is simply to drop the guard so the method always builds. The body stays untouched, including its behaviour of logging an exception and still returning true.

I am not defining HSLC_REPEAT globally. Some methods depend on tables of HSLC locations and service codes that this part does not contain: a_factor, Pmin, RC_min_sea_pressure and RC_a_factor. Those move under a separate HSLC_TABLES guard so that only the HSLC build compiles them, and it keeps 004's copy. Because AllRuleBases is partial, I still need to check that no build compiles both copies, or the duplicate members will collide. A test should build without either symbol and confirm that EffectiveBendingSpan and the other unguarded predicates resolve and run.